The armchair checker never seats pupils. It only looks for a free chair while its bot is following a target, and it expects the old AI controller component. Pupils that are patrolling their waypoints should find a free nearby armchair and head to it.

Right now ArmChairChecker fetches a v_AIController in Awake and only starts CheckChair if one is present. Every three seconds it scans for a chair, but only when currentState is FollowTarget and armChair is unset. The bots that should sit are pupils. They are Pupil components, and they wander through PatrolWaypoints rather than chase anything. So the component either never starts or never reaches the scan. Nearby scripts such as ArmChairObject, PenaltyKill and BotStatManager are moving to v_AIMotor as the common base. Here, though, I need the pupil specifically, so I'll fetch Pupil and gate on PatrolWaypoints.

The rest of the loop stays as it is: the isDead exit, the 7.5 radius, and taking the first uncaptured chair in collider order. ArmChairObject already accepts any v_AIMotor carrying ArmChairChecker, so a Pupil still passes its trigger check. A test should put a patrolling pupil near a free chair and check that it claims it. The same pupil in any other state should not scan.